The choice of sensor tables to upload is stored under a numeric controller-type key, [<type number>_SensorsTable]. That key shape collides with the [<type number>_<version>] naming of the supported-version tables in Tables.mdb. Sensor upload settings should instead be stored under the controller type's name. A controller type without such a table simply has no tables to upload.

Right now SensorsTableKey parses HouseInfo.ControllerType back into the ControllerType enum and returns its integer as a string. A PLATINUM_PLUS house therefore reads and writes [23_SensorsTable]. That number-underscore-something shape is exactly the pattern of the [<type number>_<version>] supported-version tables, so the two sets of tables share a naming scheme in one database and are easy to confuse. The simplest fix is to key on the type name that ControllerInfo already carries, which means returning HouseInfo.ControllerType as it is. The enum round-trip goes away with it. I'll also update the class summary to document the table's columns and to say that a type with no such table has nothing to upload.

The tests currently insert rows into [23_SensorsTable], which a fresh Tables.mdb appears to provide. With name-based keys, NewSite should build the house first and take the table name from objHouse.ControllerInfo.ControllerType. It then has to CREATE the table itself, with table_name, UploadTable, TableOrder and TableSensorNames, before inserting RangeMode and Alarms. The tests should check that the upload choice round-trips through the name-keyed table. Callers that still assume numeric keys need a look, as does any existing data stored under the old names.